When the third innings is all out, the result logic sometimes reports "Match drawn." or "Match tied." while play can still continue. Scores that are level, or a fourth innings still in progress, should report that the match is ongoing. A draw should be reported only once the time allotted for the match has run out.

Today, when InningStatistics[2].Wickets equals Wickets, the status is set from the innings counts and run totals. In the branch that also looks at InningStatistics[3], the fall-through case for unequal runs always ends in "Match drawn." The branch below it calls level runs "Match tied." outright. Nothing checks whether the match is still in progress, so a level score at the fall of the third innings reads as a finished tie. A fourth innings still under way can be reported as a draw.

I plan to start with "Match ongoing" as the status in this block. The draw only applies when this.Day >= 5 and this.Over >= 90; otherwise the status stays "Match ongoing". The level-runs branch gets the same check. The true-tie result in the fourth-innings branch, the wins-by-wickets result and the final else that draws stay as they are. It still needs a look whether Over counts overs per day or overall, and whether five days is right for every format. Tests should cover level runs before and after day 5, over 90, and a fourth innings still running before the time limit.